The per-release-point analysis object (DatiAnalisiPuntiDisgaggio) keeps, for every release point, a separate list of the indices of the trajectories that started there. Nothing needs that list any more. It costs memory on large simulations and is one more parallel array that could drift out of step with the final points and distances. I want that index data and its public accessor IndiceTraiettoria gone, along with the empty-construction path. Point and trajectory counts should still report the same values, based on the data the object keeps.

Today `Calcola` builds three per-release-point lists in lockstep: trajectory indices (`litr`), final points (`lpf`) and horizontal distances (`ldi`). It skips any trajectory whose `IndiceOrigine` falls outside `0` to `n - 1`, then copies each list into `m_itr`, `m_pfin` and `m_dist` and computes the statistics in `m_ind`. `NumeroPunti` and the default `NumeroTraiettorie(ip)` read their lengths from `m_itr`, and `IndiceTraiettoria(ip, k)` exposes the stored index directly. There is also a parameterless `Friend Sub New()` that leaves the object with only the empty-array field initialisers.

Since the index list is no longer wanted, I drop `m_itr` and `litr` entirely, along with the line that fills them. I also remove the `IndiceTraiettoria` accessor and the empty constructor. The counts then need another source. Every accepted trajectory adds one entry to `lpf(ip)` and one to `ldi(ip)` at the same point, so `m_pfin` and `m_dist` always have identical shapes, and either one gives the same answer the old `m_itr` did. I use `m_dist` for both `NumeroPunti` and `NumeroTraiettorie`. Keeping a separate counter array would just bring back the redundancy I am removing.

Edge cases. When `pud` is Nothing, `n` is 0, so the `ReDim` to `n - 1` gives empty arrays and `NumeroPunti` returns 0, as before. When `dtr` is Nothing, each point still gets an empty inner array, so `NumeroTraiettorie(ip)` returns 0. Trajectories with an out-of-range origin never reach any list, so the counts ignore them as before. The per-point statistics in `m_ind` are untouched.

Other code has to follow. Any caller of `IndiceTraiettoria` or of the parameterless constructor elsewhere in the project must be found and reworked, and I still need to search for those. A test should build a small set of trajectories spread over a few release points, including one with an origin index equal to `n` and one below 0. It should then check the following:
- `NumeroPunti` equals `pud.Count`.
- Each `NumeroTraiettorie(ip)` matches the number of valid trajectories from that point and the length of its distance and final-point arrays.
- Passing Nothing for `pud` or for `dtr` gives zero counts without throwing.